The certificate-number dialog for gas, hazardous and refrigerated transport never builds its own page. The driver gets no certificate field to fill in, even when the sequence INI asks for certificate entry. The dialog needs a page with a cancel option and the input field when that setting is on, while OK stays in the action bar.

Right now the dialog has the modal setup that stores the continuation event, plus a SetActionBar override that creates the OK action bar wired to OnOk. Nothing lays out the page content, so m_strZertifikatID never appears anywhere the driver can edit it. Several sibling dialogs are getting their own InitializePage at the same time, and I'll follow the same pattern here. That means enabling the back button without a message, an empty title, a cancel menu item labelled with WKT 37769 that goes to OnCancel, the content, and then ResumePageLayout(RootElement).

The content depends on the "ZertifikatEingabe" key in the "Gas-/Gefahr- u. Kühltransport" section of INI_Ablauf. It defaults to "1", so the field appears unless the key is set to something else. When that's true I add the IDC_ZERTIFIKAT edit box, prefilled with m_strZertifikatID, and give it focus. I don't add a top OK button, because SetActionBar already supplies OK and a second one would duplicate it. When the setting is off the page holds only the cancel item, so I need to check that OnOk copes with the edit box being absent. A test should cover both INI values and confirm the field is focused and prefilled.